Walking a memory map table from a starting row sometimes fails with an out-of-range row access near the end of the table. This happens when MSB/LSB pairs make the row index run ahead of the loop counter. The walk should stop cleanly at the last row instead of crashing.

Two routines in CUtils walk the memory map DataTable starting at StartRowIdx. The For loop counts j from StartRowIdx to dt.Rows.Count - 1, but the row actually read is i, which is passed to GetParamFromMemMapRow. The existing comment says i jumps two rows after an MSB/LSB pair, so i can move ahead of j. When that happens, later iterations still run because j is in range, and i ends up pointing past the final row. Reading dt at that index is probably what throws.

The fix is to check i at the top of each iteration and exit the loop once i is greater than dt.Rows.Count - 1. Simply tightening j's bounds would not help, because j and i drift apart by a variable amount. I apply the same check in both routines and update the comment to say the walk ends when i passes the last row. A test should use a table whose last rows are an MSB/LSB pair, so that i steps past the end while j is still in range. It should also cover starting at the final row.